A spawned bomber can only start out idling or be sent running at the player. Spawners and ambushes also need it to start standing still until a sound or a hit wakes it, as SquareHead will. Without that, a "wait" start order cannot be honoured for bombers.

Right now the bomber has one start flag, enemyMustRun, set through makeEnemyRun. IdlingProcess checks it, clears it and sends the enemy after the object named "Player". Nothing lets a spawner ask the bomber to stand still. The start orders are Idle, Wait and Run, and the scene builder hands out Wait. A bomber given Wait would just fall through to normal idling. I add a parallel flag, enemyMustWait, and a virtual makeEnemyWait that sets it. This matches the existing run path and the same pair being added to SquareHead, so spawners can call one method name on either enemy.

IdlingProcess checks the wait flag first. It clears it, sets currentAction to Wait and returns. I consume the order there, like the run order, so it takes effect only once Start has put the enemy in idle, and it is not re-applied later. If both flags are somehow set, wait wins, and the run flag probably stays pending until the next idle tick. I still need to confirm that the spawner calls makeEnemyWait for startAction.Wait, and that Wait in this class really holds until a noise or a hit. A test should spawn a bomber with Wait and check three things. It stays in Wait. It wakes on a hit. It does not re-enter Wait after that.